The subscription screen's unsaved-changes prompt on back tap gives callers a raw button index, so each caller has to know that 0 means cancel and 1 means continue. It should return a typed confirmation outcome instead. This view model must also follow the renamed "add" screen type so it still builds and shows the right busy text. Its unused imports should go too.

Right now ShowDialogOnBackButtonTap awaits ShowDialogAsync with the buttons cancel and continue_word and hands back the int unchanged. Callers then compare against bare numbers, and nothing links those numbers to the button order. I'll change the return type to ConfirmationDialogAction and cast the awaited index to it. A cast keeps ShowDialogAsync as it is and costs nothing, but it only works if the enum's underlying values match the button order, cancel at 0 and continue at 1. I still need to check that. The index can also fall outside the buttons: the Android ShowDialogAsync extension returns 101 when the dialog is closed through OnClose. That value casts to an undefined enum member, so every caller has to treat anything other than the continue member as "stay". Callers of this method have to switch from int comparisons to the enum.

In AddUpdateOrganizationSubscriptionsAsync the busy text depends on the screenType parameter, not this.ScreenType. The enum member it compares against is probably now ScreenType.Add, so the comparison has to use that name. Otherwise the file won't compile, or, if the old member still exists, the wrong text shows. The imports for Interfaces, Logs, NotifierAPI and SACJViewModel look unused and can be dropped, but a build will confirm that. Tests should check that the cancel index maps to the cancel action and the continue index to the continue action. They should also check that the add screen type gives adding_subscription and any other type gives updating_subscription.